When the profile library dialog opens, the first profile is preselected, but its laser parameters are not shown. On OK, the edits made in the parameter panel do not end up in the saved library. Opening the dialog should display the selected profile's parameters, and OK should save whatever is being edited.

On load, when profileList is non-empty, the code sets advTree_lib.SelectedNode and m_currectNode to advTree_lib.Nodes[0]. That is the top-level tree node, probably the library container node_ProfileLibrary rather than the first profile under it. It then sets m_currectProfile to profileList[0] but never pushes that profile's m_laser into markParameterControl1. As a result the panel shows nothing relevant, and the selected node does not match the current profile. I'll select node_ProfileLibrary.Nodes[0] and call Lead_Display_Control with the profile's laser, so the display and the state agree.

In the OK path, m_currectProfile.m_laser is read from Get_laser() only after Del_All_Profile and Save_All_Profile have already run. So the stored library misses the current edits, and only the returned profile has them. Capturing the laser first fixes this, because m_currectProfile is probably the same object held in profileList. A test should open the dialog with profiles present, check that the panel shows profile 0, edit a parameter, press OK, and confirm the saved library holds the edit.